The job-role checks in the employee link filters compare against bare numbers (4000 for mud engineers, 2000 for technical representatives). These magic values are hard to read and easy to get out of sync. They should use the project's named job-role constants instead, with behaviour unchanged.

Three InternalCanBeUsed overrides in DataModel.Links decide whether an employee may fill a link by reading the "Employee_JobRole" link's ObjectID. Two of them compare it to 4000, which is the mud engineer role. One of those two also excludes the employee already set as MudReport.MudEngineer. The third compares it to 2000, the technical representative role. Nothing tells a reader what those numbers mean. If the role IDs ever change, someone has to hunt down every literal.

I'll swap the literals for DMConstants.jr_MudEngineer and DMConstants.jr_TechnicalRepresentative. I still need to confirm that these exist in DMConstants and hold exactly 4000 and 2000, so the filtering stays identical. The MudEngineer exclusion stays as it is. I'd rather reuse the shared constants than add private ones in this file, so the role IDs have one source of truth. A test can check that each filter still accepts employees with the matching role ID and rejects others. For the second filter, it should also check that the current mud engineer is still excluded.